The parse methods for the wizard functions report their outcome with bare integers: 0 for an unrecognised switch, 1 for a handled flag, and 3 for a handled switch whose argument was also used. Nobody can tell what these numbers mean without tracing the caller. The codes should be readable and self-describing so new functions return them correctly, without changing any behaviour.

Today every function's Parse returns 0 when it does not know the switch. Switches that also use their argument, such as -mode, -initvalue and -die_on_error in the set-bit function, return 3. Pure flags like -set_blank elsewhere return 1. The factory-style parse that builds an instance writes the same 3 into its out parameter. So 3 is probably "ok" in bit 0 plus "argument consumed" in bit 1. Nothing in the code says so, and a new function could easily return 2 or some other meaningless value.

I will use named constants on the shared base class: PARSE_NOPE for 0, PARSE_OK, and PARSE_ARG_CONSUMED. The 3 becomes PARSE_ARG_CONSUMED | PARSE_OK, which keeps the bitmask meaning visible. I could have added an enum instead, but that would change the int signatures and every caller. I still need to confirm that the constants equal 0, 1 and 2, so that the values stay bit-for-bit the same. Every function file needs the same replacement. Any test should check that each switch returns exactly the same integer as before, and that unknown switches still return zero.